In the table designer, a user who adds a column by typing into the grid's new row and then deletes a middle column (by clicking into its row and pressing Delete Column) should get a script that drops exactly that column and keeps the others. The tests should show this from the user's side, not by writing into the grid's data behind it, so that a wrong column being dropped is caught.

The present test for editing a table adds the "qty" row by calling Rows.Add on the grid's DataTable. That skips the editing path a user goes through, so it cannot tell whether a typed row really reaches the saved columns. It then deletes by calling ClearSelection and setting Selected on row 2, which is the last column. A Delete Column that always took the last row, or that read the row selection instead of the current cell, would still pass. A user clicks into a cell, so the current cell is what names the column. The SQL Server path also builds its drop script with a bare "DROP" and needs "DROP COLUMN".

I will move both steps into shared helpers so the MySQL and SQL Server tests drive the designer the same way. TypeIntoNewRow sets the current cell on the visible columns of NewRowIndex in turn, one per text, begins an edit, types, marks the cell dirty, and then moves to the next column so the edit is committed. DeleteColumnAndSave reopens Edit Table and sets CurrentCell on the ColumnName cell of the given row. The test then deletes row 1, the middle "title" column. It should assert that the preview contains "DROP COLUMN title", that it does not mention "qty", and that the table is left as "id int(11) key,qty int(11)".